Building a module's network id from a module number shorter than two characters (for example "7") currently throws. Such a module number should be read as it stands, so "7" gives 0xD007 just as "07" does. This keeps one-digit module numbers from failing.

The net id is built by taking the first two characters of _strModulNum, parsing them with UInt16.TryParse as a decimal number, and OR-ing the result into 0xD000. Substring(0, 2) throws ArgumentOutOfRangeException whenever the string has fewer than two characters. The existing comment even calls that out as expected behaviour. TryParse only protects against a failed parse, not against that exception. So a one-digit module number crashes this path instead of giving its id.

The simplest fix is to clamp the substring length to Math.Min(2, length). TryParse already leaves 0 on failure, so "7" yields 7 and then 0xD007. An empty string gives an empty substring, the parse fails, and the result is 0xD000. I am not adding padding or a try/catch, because clamping keeps the current parse-and-OR logic intact. The comment needs updating to describe the new behaviour.

A null string would still throw, because Length is read on it. I should probably check whether callers can pass null. Tests should cover "07" giving 0xD007, "7" giving 0xD007, "" giving 0xD000, and a non-numeric "x" giving 0xD000.